When a student joins a classroom after the teacher has already moved past the first slide of the courseware, the student's screen shows page one rather than the page the teacher is on. Late joiners should see the teacher's current page so that they can follow along straight away.

In this handler, once the courseware id in the header is found in CoursewareImageList, the code sets SynchronousCoursewareImage and loads ImageFilePathList[0] into pnlPPT. It ignores header.CoursewareImageIndex, and the existing comment admits as much. SynchronousCoursewareImageIndex is also left where it was, so a later page switch probably starts from a stale position. The other classroom forms share the same fault. On top of that, the reply to a client asking for the courseware hardcodes CoursewareImageIndex to 0, so even a correct receiver would get page zero.

I plan to store header.CoursewareImageIndex in SynchronousCoursewareImageIndex and load that page. The sibling forms need the same change, and so does the reply, which should send the current SynchronousCoursewareImageIndex. I am not adding a range check. An index beyond ImageFilePathList would throw, but the sender reads it from its own list. A test should join a room where the teacher is on page two or later and check which page the late joiner shows and which index it stores.